The method that builds a prism-like solid from matching top and bottom vertex arrays is hard to read. A single local named `top` holds the top face, then the bottom face, then every side face, so readers keep assuming they are looking at the top. The side faces also set the texture-rotation flag with a bare 32, and only the comment says what that number means. Please make the method read clearly and express that flag by name, without changing the faces it produces.

Right now the method fills one polygon from `tv` in forward order with Direction 1 and adds it to `modMain.Scene`. It then reuses the same variable for the bottom, filled from `bv` in reverse order with Direction -1. After that, a loop builds one quad per edge from `bv[i]`, `bv[next]`, `tv[next]` and `tv[i]`. When `i == 1` that quad gets `FrontGraphic`, `SetFinish(f, true, false)` and `Flags = 132`. When `f.Rotated == 2` it ORs 32 into Flags. Calling the variable `top` all the way through is simply misleading. I'm renaming it to `face`, which is accurate for all three uses. A separate variable per face would also work, but one reused local called `face` keeps the structure the same and avoids adding declarations.

For the literal 32, the comment only restates the number. I'll use the project's named constant, `modMain.pfROTATE_TEXTURE`, so the flag's meaning is visible at the call site. I still need to check that this constant exists, that it equals 32, and that its type fits inside the existing `(short)((int)... | ...)` cast. If it is declared as a short, the int promotion still works. The 132 assigned on the front face stays as it is for now; it may be a combination of named flags, but I'm not going to guess at that breakdown.

Nothing else changes: same loop bounds, same winding, same wrap of `next`. A test should build a solid, once with `f.Rotated == 2` and once without, and check that the face count, vertex order, Direction and Flags match the current output exactly. In particular, the front face with rotation should carry 132 | 32.